The presentation code that maps each enemy kind to its attack effect still uses the old enemy kind names (Lunger, Darter, Slammer, Guard, Rusher). Those names no longer match the current EnemyKind set, so the attack effects need to follow the renamed roster.

Today this switch maps Lunger and Darter to AttackFx.Streak, Slammer to SlamRing, Guard to HeavySlash and Rusher to Rush. Leaper and Spitter keep their names. The enemy roster now uses Runner, SmallRunner, Bruiser, Shielder, Charger, Bombardier and Mender. Other presentation and UI code is moving to those names, so these old labels won't match the enum. The simplest fix is to relabel the cases in place. Runner and SmallRunner share Streak, Bruiser takes SlamRing, Shielder takes HeavySlash and Charger takes Rush. Leaper and Spitter stay as they are.

The pairing is inferred from role. Runner and SmallRunner look like the old dashing pair. Bruiser sounds like a slammer and Charger like a rusher. I should check these against the new kinds' behaviours before settling them. Bombardier, Mender and Dummy probably drop to whatever the rest of the switch does for unlisted kinds. I still need to confirm that fallback is acceptable. A test should pin each renamed kind to its expected AttackFx.